Grids configured from stbgset do not pick up each column's format. The format setting lives in the column named geshi, so bool checkbox columns, such as the 初设 flag on saved survey coefficients, do not render or save as checkboxes. The grid should read the format from that column so these columns work and their ticks persist.

When GridOperation builds columns from the stbgset rows, it reads each column's format through m_strOpt using the key "format". The configuration stores the format under geshi. Because m_strOpt treats the field as optional, the lookup probably just comes back empty instead of failing. Every column is then built with no format, and a bool column like 初设 never becomes a checkbox. This is probably why a saved '1' in cost_tj_kctzxs is not shown as ticked and the 1.1 coefficient is not applied. The fix is to read "geshi" and update the class summary to say geshi is the format and bool means a checkbox column.

I will not add a fallback that tries both names. A single source is clearer, though other stbgset consumers may still expect "format", and I should check them. A test should open a unit with a saved kctzxs row that has 初设 = '1'. It should then assert two things: the total includes 5 × 1.1 for 初设, giving 120750, and 初设 is still '1' after OK.